When the game runs in editor mode, there is no check that a mouse spin actually turns the spinner. A swipe in the bottom band should count as a spin in the editor too. It should log the spin analytics event and advance the rounds counter, so that editor players get the same gameplay as device players.

The gameplay tests cover spins and swipes through Launch.Play with a fresh save and a scripted input sequence. Each script taps auth_none_button, waits a few frames, performs the gesture, waits again and shows the state. The test after the one I am adding checks that a swipe above the bottom band does nothing. None of these runs pass "--editor", so the editor input path goes unchecked. In the editor, mouse input probably arrives differently than touch, which is exactly where a spin could silently fail to register.

I will add a fact that reuses the existing Spin gesture string with the "--editor" argument. It asserts two things. The output contains the analytics line "user_event user_gameplay=spinned", and Number(launch.Output, "text_mesh_rounds") is greater than zero. Checking both pins down that the spin is recognised and also reaches game state. The analytics line alone could pass while the rounds counter never advances.